In the person master maintenance form, refreshing the display can crash when the person list has not been loaded, because the list is used before it is checked. Also, after "delete all" for a person, the log entry should record the code of the person that was deleted. It should not record whoever the form shows once it reloads. Both matter for reliability and for an accurate audit trail.

The display routine calls ClearWindow and then reads FKojinList.Count to set textBoxCurrPos. Only after that does it test whether FKojinList is null and return. So the null guard never does its job, and a null list throws. A comment even admits the list must already exist. I'll move the null check up to directly after ClearWindow. A null list then returns with the window cleared and doesn't touch the position box. An empty list still sets the position to "0", and the existing Count == 0 branch follows as before.

In the delete-all path, ClassLog.Write runs after GetKojinList and GetData. Those reload the list, clamp the position and refill textBoxKojinCd, so the log probably names the next person, not the deleted one. Writing the log right after ClassKojinData.DoDeleteAll, before the reload, captures the right code without adding a saved variable. A test should delete a person who has a neighbour and check that the log row holds the deleted code. It should also open the form with no list and check that nothing throws.